The home-insurance screen for dangerous-dog civil liability no longer builds against the current banking contract and shared base view model. The contract now gives the "no choice yet" member of its option enums one common name, replacing the old per-enum names, and the shared error helper's optional flag has been renamed. Please bring this view model in line so it compiles again. The behaviour must stay the same: the Android hint row heads the insured-capital picker and can never be chosen, and Continue stays disabled until a real amount and the dog details are filled in.

Right now this view model refers to ResponsabilidadCivilPerros.SeleccioneUnaOpción in four places. It is the key of the Android-only hint entry, built from GetLocalizedText("CapitalAseguradoHint"). It is the key skipped when the server's options are copied in. CanExecuteSeleccionarCapitalAseguradoPerrosPeligrososCommand rejects it. And CanExecuteContinuarCommand checks against it before looking at the chip numbers and descriptions of the first dog and, when visible, the second. The three catch blocks call HandleTalvotixError(ex, returnToHome: false).

The updated contract calls the placeholder member Indefinido, so SeleccioneUnaOpción no longer resolves. The other view models that move with this one follow the same pattern. FormaPagoSeguroHogar.NoInformada, FormaPagoSeguroSalud.None, and the SELECCIONA members of DanyosEsteticosContinente and ResponsabilidadCivil all become Indefinido. The error helper's named argument is now navigateBack rather than returnToHome, and because it is passed by name, the old name fails to compile. I will swap each reference one for one. Every placeholder check stays a direct comparison against the new member.

I could add a local alias or a small helper that hides the placeholder key. With only four call sites, though, that would be one more indirection that the other view models do not use, so a plain rename keeps this file matching its siblings. For the error call I pass navigateBack: false. I still need to confirm the helper's meaning did not change along with the name. The old flag stopped a return to home, and the new one reads as stopping a step back. If "false" no longer means "stay on this screen", these handlers would behave differently, so I'll check the base implementation.

The edge cases depend on the placeholder staying apart from the real values. The Android hint is added first under Indefinido. The loop skips any server entry with that key, so the dictionary Add still cannot throw on a duplicate, and the hint still sits at the top of the list. On other platforms no hint is added, and an Indefinido entry coming from the server is still dropped. CanExecuteContinuarCommand keeps its structure. When dog liability is off it returns true. When it is on, it needs a selected capital other than Indefinido plus the first dog's fields, and the second dog's fields only when SegundoPerroVisible is set.

The usings for TorteZa.Core.Extensions and TorteZa.Core.Models.Seguros look unused here, which matches the cleanup in the sibling view models. I'll drop them, but I need a build to confirm nothing in the file still leans on an extension method from those namespaces. The rest of the contract rename is handled elsewhere, and other callers of HandleTalvotixError in the project probably need the same argument rename.

A test should pin down several things. On Android, the first picker entry is keyed Indefinido and carries the localized hint text. Server data that contains Indefinido does not produce a duplicate or throw. The selection command refuses the Indefinido entry and accepts a real amount. Continue stays disabled while the placeholder is selected or a dog field is empty, and becomes enabled once a real capital and all visible dog fields are set. A failing load or add-dog call should route to the error handler without navigating away.